On a sales line in the till grid, if a discount is removed so that Montant again equals the gross total (Qté × PU), the old mt_remise value stays. The line then still shows a discount that no longer applies. mt_remise should always match the line's current state and drop to zero when there is no discount.

Right now mt_remise is only written when the rounded gross total differs from Montant and is non-zero. Suppose a line had a discount that is later cancelled. Montant goes back up to equal the total, so the condition fails and the stale discount amount stays in the cell. That wrong remise probably flows into whatever sums or prints discounts later. The cause is the inequality check. It was meant to skip lines with no discount, but it also skips the case where the value has to be reset.

I'll drop the inequality and keep only the total != 0 guard. When there is no discount, total minus Montant is zero, so the cell gets cleared without a separate branch. When the gross total is zero, the cell is left untouched as before. I'll update the comment to match. A test should check three things: removing a discount resets mt_remise to 0, the 10% example still gives 3.75, and a zero-quantity line keeps its previous mt_remise.